The natural-order string comparison in the Win32 utility code works correctly, but it is hard to read. Its locals are one- or two-letter names such as dx, dy, si, sj, a, b and c, so a reader has to reverse-engineer what each one holds. Rename them to say what they mean, so the routine is easier to review and maintain. Ordering results must not change at all.

The loop walks two indices, i over x and j over y. When both current characters are ASCII digits, it consumes each full digit run. It strips leading zeros from both runs. It then orders them first by remaining length and, when the lengths are equal, ordinally, returning at the first nonzero result. Otherwise it compares the two characters directly and advances both indices. The logic is fine. The trouble is that dx, si, a and c tell a reader nothing. The same name c is also declared in both branches with different meanings, which makes a casual reader wonder whether it is shared.

I want a pure rename, with no behavioural touch. I'll use xIsDigit/yIsDigit, xStart/yStart, xDigits/yDigits, and order for the comparison result in both branches. Since each branch scopes its own variable, reusing order stays legal. I'm keeping i and j because they are conventional loop indices. Tightening the digit test or restructuring the loop would be a separate change with its own risk, so I'll avoid it. Existing tests on this comparer should still pass unchanged. They should ideally cover leading zeros (as in "a007" versus "a7"), differing run lengths, and mixed text.